Several local variables in the FwUpdateUI logging code have meaningless names. The count of old log files to remove is `j`, and the formatted date written into the log header and footer is `s`. Anyone reading the log-rotation and header/footer code has to work out what these hold, and a comment exists only to explain `j`. Please give them descriptive names so the code reads clearly. Behavior and log output must stay exactly as they are.

The rotation code runs when `fileList.Length >= MAX_FILES`. It computes `j = fileList.Length - MAX_FILES + 1`, sorts the names ascending, and deletes the first `j` entries. The comment that goes with it explains the meaning in terms of `j` ("with 12 files, j = 3"). `WriteLogHeader` and `EndLog` each format `DateTime.Now` into a string called `s`, then write it into the banner line or the "Log Ended - " line. I plan to rename `j` to `filesToDelete` and reword the comment to "three are deleted", so it no longer leans on a single-letter name. I will rename both `s` locals to `timestamp`.

A helper for the shared format string is tempting, since the same pattern appears twice. I'll leave that out: this pass is only about naming, and consolidating the format is a separate change that could alter output if done carelessly. This fits the similar renames going into the same namespace, such as the process arrays and `temp` becoming `value`. Every variable is local, so nothing outside these methods has to change. Only the lines that use the old names, including the `for` bound, need editing. The off-by-one arithmetic, sort order, format strings and the `lock (m_locker)` stay the same. Existing tests on rotation count and header/footer text should pass unchanged. A useful test would check that with more than `MAX_FILES` logs, exactly `fileList.Length - MAX_FILES + 1` of the oldest are removed.